In the playlist landing screen, the Edit and Delete playlist buttons do not update their enabled state when the selected playlist changes. They can stay disabled after a playlist is selected, or stay enabled after the selection is cleared. They should follow the selection the way the other selection-dependent buttons do.

RaiseSelectionCommands is meant to re-query CanExecute for every command that depends on the current selection. It casts each property to AsyncRelayCommand and uses the null-conditional call, so a failed cast does nothing and raises no error. EditPlaylistCommand and DeletePlaylistCommand are probably built as plain RelayCommand instances, since they do not await anything. If so, `as AsyncRelayCommand` gives null and CanExecuteChanged is never raised for them, which fits the stale buttons.

The fix I'm choosing is to cast those two to RelayCommand, leaving TestPortal and the move commands as they are. I still need to check that the constructors really build RelayCommand and that it exposes RaiseCanExecuteChanged. I'm not changing them to async commands just to satisfy the cast. A test should change the selection and assert that CanExecuteChanged fires on both commands, covering selecting a playlist and clearing the selection.